The Python/C++ IDE code calls SendCppPythonRunError and SendCppPythonAnswerTxtCompare on this network class, and neither name exists here, so that code fails to compile. Those calls should work and reach the existing run-error tip and answer-comparison requests.

This class already has UpdatePythonCppHistoryTip, which asks for tips on a run error given the user's code, the answer URL, a reqId and the error message; the reply probably arrives as EVT_PYTHON_AND_CPP_RUN_ERROR_TIP_BACK carrying that reqId. It also has PythonCodeToFlowChart, which sends the user's code along with the answer URL. The IDEs call both under other names. I could rename the callers, but there are probably several IDEs, and changing them widens the edit. I would rather add two thin methods that forward to the existing ones and return their FSTask unchanged, so there is still only one implementation of each request.

The parameter order has to match the calls exactly, and errorMsg must stay last. The IDE call sites and their argument order still need a look. A test should check that each wrapper forwards every argument unchanged and in order, and that the reqId comes back on the tip event.